When the document checkboxes are refreshed from the current record's saved answers, each checkbox's answer is looked up twice. The refresh should look it up once per checkbox and still set the checkbox only when a real answer exists, so it does less redundant work.

Right now the loop over PannelloDocumenti.Controls tests each control. When the control is a CheckBox, it calls Corrente.DocRisposte.Extract(CC.Name) to check that IdRisposta is not empty. It then calls Extract a second time with the same name to read SI into Checked. I don't know how Extract works; it probably searches the collection by name, so doing it twice per checkbox is wasted effort. Repeating the call also spreads the same lookup across two places in the condition.

I'll nest the check. Once the control is known to be a CheckBox, I call Extract once and keep the result in a local RispostaDoc. Then I set Checked from R.SI only when R.IdRisposta is not empty. Non-checkbox controls are still skipped without any lookup, and the empty-id case still leaves the checkbox alone, so behaviour should stay the same. I still need to check that Extract has no side effects that depended on being called twice. A test should confirm that checkboxes with a stored answer reflect SI and that ones without an answer keep their current state.